While a model loads, the main window view model switches a "load enabled" flag off and back on, yet this has no visible effect: the window never shows the button disabled, so the flag is dead state that adds noise. Loading should behave as it does now, with the view model no longer carrying that unused enable state.

In MainWindowVM the load method trims modelPath, picks Voxtral or Whisper from engineIndex, calls setLoadEnabled(false), creates the TranscribeEngine inside a try, and a finally calls setLoadEnabled(true). Nothing in the method seems to await or hand work to another thread, so the load probably runs on the UI thread. Both notifications for loadEnabled then fire before WPF renders again, and the user never sees the button disabled. The flag and its helper do nothing useful. I could make loading asynchronous so the flag has a real effect, but that changes behaviour and threading. Here I only want the simpler view model, so I drop the loadEnabled property and setLoadEnabled and leave the rest alone.

Error handling stays as it is. A failed load still calls showError and returns before the registry writes for modelPath and engineIndex. Anything bound to loadEnabled, most likely an IsEnabled binding in the window's XAML, still needs a look. A stale binding would fail without throwing an exception, so it has to be removed. A test should confirm that a successful load saves both registry values, and that a failing load shows the error and saves neither.